The minimap setup has clutter that makes it harder to read: a cast on the screen-centre position that does nothing, and default assignments to local vectors that are overwritten before use. It should read like ordinary hand-written code while placing the minimap and markers exactly as now.

In the setup, `minimapSize` is built from `(float)(Screen.width / 2)`. The cast is applied after the integer division, so it adds nothing: an int argument to the `Rect` constructor converts implicitly to the same value. The comment over it explains the order of evaluation instead of the intent. In the per-player update, `center` is set to `default(Vector2)` and then assigned `(s_max + s_min) * 0.5f` a few lines later, and `location` is also given a default. Both defaults are dead stores. This matches the cleanup going on in Player and Weapon, where redundant casts and `new` modifiers are being dropped.

I keep the integer division, because changing it to float division would move the minimap by half a pixel on odd screen widths. I reword the comment to state that integer division is used. For `location`, I need to check that every read inside the loop comes after an assignment. The compiler's definite-assignment check will flag it if not. A test should confirm that on an odd screen width the rect's x still equals the floored half-width minus half the minimap width.